The installed-file lookup loops in ReiBoot.Helper name their per-iteration path `caseinfofile`, even though each one is just a candidate path built from the install folder and a file name. The misleading name should go so readers don't assume a specific case-info file. Behaviour must stay exactly the same.

In two nearly identical blocks, the code walks an array of `fileNames`. It joins each name onto `keyValue` with `Path.Combine` and checks `File.Exists`. On the first hit it sets `filename` and `isInstalled = true` and breaks. The local is called `caseinfofile`, which suggests one particular file. It is really whichever candidate is being probed, so I'm renaming it to `candidatePath` in both places.

I'm keeping this a pure rename, with no merging of the two loops into a shared helper, because the goal is readability without any change in behaviour. Existing tests for the detection, or a quick check that an install is still found by the first existing candidate, should pass untouched. The new name doesn't collide with `fileName` or `filename`, which stay as they are. Other helpers get the same treatment with their unclear locals: `stop`, `zipFile`, and `bw`.